The settings tests cover port and virtual address but not the `pswd` key. When it decrypts correctly, the `Password` setting should hold the third field of the decrypted text. Malformed or wrong values should instead yield "Nespravne definovane heslo pre komunikaciu s restAPI". The REST server cannot talk to the API without a correct password, so both paths need pinning down.

The settings tests can already load a config in the sandbox and read one setting back. Each test that does this has to supply valid `port` and `virtAdr` entries, or the port error wins. `ProgramTests` keeps those two entries in a private `Config` constant. The password tests need the same base config. So I move it onto `Sandbox` as a shared `Required` constant and have `ProgramTests` use it. That way, a failure in these tests can only come from the password.

The test comment lists the plaintext for each hex value I use, so the reader does not have to work them out. The good case uses "dkp;Ekasa;secret". Its lowercase prefix probably means the first two fields are compared without regard to case, and I expect `Password` to be "secret". I also append ";more" after the hex to check that only the part before the semicolon is decrypted, which is how I believe the reader behaves. For the failure cases I cover three inputs, each expected to give the same error message:
- text with only two fields,
- text with a wrong first field,
- text with a wrong second field.